Clicking Import again while the file-name form is still open makes the next Save As file the document more than once, because every extra click adds another response to the form's buttons. A repeated click should only bring the open form to the front, and one Save As should file the document exactly once. In the Outlook mail import, a selected item that is not a mail message, or two items that map to the same temporary path, currently end the import with an unhandled error. That error should be shown like other import errors, and any files already saved should be cleaned up.

The method that shows the file-name form branches on `_formNameFile.Visible`. It calls `Show()` when the form is hidden and `BringToFront()` when it is already open. After that branch it subscribes `_buttonSaveAs_Click` and `_buttonCancel_Click` to the form's buttons, whichever branch ran. `HideFileNameForm` removes them again. Each removal only drops one subscription, so a second Import click while the form is open leaves two copies of each handler attached. The next Save As then runs the save twice and files the document twice. After that, both copies have been removed, so none stays behind for the next time the form opens.

The simplest fix the code suggests is to put the two subscriptions inside the `!Visible` branch, right after `Show()`. The form then gets exactly one pair of handlers for each time it opens, and `HideFileNameForm` removes that pair. A guard flag, or unsubscribing just before subscribing, would also work. But tying the subscription to the moment the form becomes visible matches the existing remove-on-hide pairing, and it needs no new state. One consequence I accept: when the form is already open, the handlers belonging to whichever request opened it are the ones that answer. A later request only brings the form forward. The comment above the subscriptions should say this so nobody moves them back. I should also check that nothing else shows `_formNameFile` without going through this method. If something does, the form could become visible with no handlers attached.

The second problem is in the Outlook import. The `foreach` over `_outLookApp.ActiveExplorer().Selection` casts every selected item to `Outlook.MailItem`. For each one it saves a `.msg` temp file named from up to 31 characters of the subject plus `GetHashCode()`, and it fills `map`. All of this runs before the `try` that wraps `_integrationService.Execute`. Because of that, a non-mail item in the selection throws `InvalidCastException` straight out of the method. So does `map.Add` on a duplicate path, and so does a failing `SaveAs`. Any temp files saved for earlier items are left on disk.

I will move the whole loop inside the existing `try`. Then these failures reach the same handling the integration call already uses, and the comment will say that the error is shown and the files saved so far are deleted. Before I rely on that wording, I need to check that the existing `catch` or `finally` really reports the error and deletes the keys in `map`. A file whose `SaveAs` succeeded but whose `map.Add` then threw is not in `map`. That orphan may need separate handling, and it is worth confirming how cleanup builds its list. The loop body itself does not change: the same field keys come from the `EmailProperties` values, and the same path is built through `BuildValidFileName` and `GetTemporaryFileName`.

Edge cases: a second Import click after the form has been hidden should attach a fresh pair of handlers, which the new placement does. Cancel must still remove the handlers, so that the following open does not stack them. In the import, a selection made only of non-mail items now fails inside the `try` with an empty `map`, so cleanup has nothing to delete.

A test should pin down the duplicate filing. It starts the host form, gives the active document some text, and clicks the Import toolbar button twice. It then finds `FormNameFile` in `Application.OpenForms`, sets `TextName`, clicks `ButtonSaveAs`, and asserts that exactly one `.docx` with that name was filed. The existing test that Cancel files nothing should keep passing. The Outlook path is harder to drive without Outlook, so I will probably leave it to manual checking unless the tests already have a fake for the explorer selection.